If reading new CAN data throws once, for example because the adapter drops out, the monitor's display stops refreshing for good and only a restart brings it back. One failed read should be skipped, and refreshing should resume on the next tick.

Timer_Elapsed1 unhooks itself from _timer1.Elapsed while it runs, so overlapping ticks skip the work instead of running it twice. It calls _reqNewCanData and logs canStructs.Length before the try block, and only the BmsList refresh sits inside the try. If the read throws, for example with an IOException when the adapter is lost, the exception escapes before the handler is reattached. After that nothing ever calls the handler again. The fix is to move the read and the log inside the existing try, so the reattach line always runs. A finally block would also work, but the catch already swallows everything, so with the whole body inside the try the reattach after it is always reached. The comment about reattaching should then say it happens after every pass, failed or not.

A test should replace _reqNewCanData with a delegate that throws once and then delegates to the real reader. It should wait until the throw has happened, clear the first BMS, and check that the values come back, which proves the refresh resumed.